The rule tests say nothing about two behaviours that players depend on. First, a fence post must not go on a hex where a goat is standing, shooing needs a list of goat ids, and once the goat is shooed the post can be placed there. Second, collecting seeds from a freshly planted plant that has none must be rejected. Both need to be pinned down by tests so that later rule changes cannot quietly break them.

The test class opens a world namespace through the session and submits actions as JObjects. Submit returns a pair of a success flag and a rejection code. The existing tests cover rules such as fertilizing. I want two more facts, each written the same way as the tests already in the class. For the goats rule, MappedTrees probably lists every mapped tree. I raze all of them first so a tree cannot be the thing that blocks the post. Then I take the first goat and read its currentIndex. A fence.connect from that hex to itself works as a single post.

I expect a refusal with "goat-occupies-hex". I also check that shoo given a bare id and not an array is refused with "invalid-goats". The array form should then succeed and take the goat out of session.World["goats"]. After that the same post request must succeed and its hex must appear in fencePosts. I clone the request with DeepClone for each submit so one submit cannot change the JObject that a later submit reuses.

For seeds, I plant a pili at Centre with random placement and read the single cover id from Covers(Centre). A seed.collect on that plant should be refused with "no-seeds-to-collect". That assumes a new plant starts with no seeds, which I still need to confirm in the rule data. If the session does not yet produce these rejection codes, the rule handlers will need changes, but I expect only tests here.